Colours are spelled out as raw RGBA literals across the UI and gameplay scripts, such as the greyed-out star tint on level buttons. They are hard to read at a glance and easy to get subtly wrong. They should read as the plain colours they are, with no visible change on screen.

In LevelButton, each of the three stars whose PlayerPrefs "Level"+level+"StarN" flag is 0 gets a freshly built Color(0.5f,0.5f,0.5f,1). The comment explains the intent: unearned stars are greyed to half brightness. The same pattern shows up elsewhere, with white and black written out as 1,1,1,1 and 0,0,0,1 in the OIL tween and the CarSelectButton lock and unlock code. None of this is a bug. It just hides intent behind numbers.

Unity's Color.gray is exactly (0.5, 0.5, 0.5, 1), so using it for the three stars keeps the rendered result identical. I'm not adding a shared constant of my own, because the engine already names these colours. Earned stars still keep their tint, since the conditions stay as they are. The other scripts get the same treatment. Any remaining literal that matches a named colour probably needs a look too. A test only needs to confirm that unearned stars still render at half brightness with full alpha.